When the name lookup for a channel and FenbeVoID finds no matching row, the insert fails with an exception instead of going ahead. A missing lookup row should not abort the save. The record should still be written, with the names left at their defaults.

Right now the code runs cmdNames, calls dr.Read() and ignores the result, then reads dr["cName"] and dr["pName"] straight away. If the query returns no row for that ChannelID and FenbeVoID, reading a column from a reader with no current row throws. The whole operation dies before cmd gets its pName and cName parameters. The fix is to read the columns only when dr.Read() returns true. Otherwise strCName and strPName keep whatever values they were given before the reader block, and those still go into cmd as parameters. I'm keeping this as a simple guard rather than switching to ExecuteScalar, because two columns are needed. Defaults are probably null or empty, so it's worth checking that a null value is handled when it is passed to AddWithValue.

The same read-without-check pattern appears in at least two other DAL classes, with variables c/p and cName/pName, and they get the same guard. A test should insert with a ChannelID/FenbeVoID pair that has no lookup row and confirm that no exception is raised and the names come out as the defaults. A second test should confirm that a matching row still fills both names.